A new player starts with no light spell. The tutorial's first battle expects them to cast one, so the player cannot do what the tutorial asks. New games should begin with one light spell in stock, adjustable in the inspector like starting life and food.

Today `Init` in ResourceManager builds the resources dictionary with only LIFE and FOOD, each seeded from `startLife` and `startFood` and given the same value as both amount and cap. SPELL_LIGHT never gets an entry at start, so the tutorial battle that casts it has nothing to spend. I'll add a public `startLightSpell` field defaulting to 1, next to the other start values so designers can tune it, and seed `resources[ResourceType.SPELL_LIGHT]` from it. I considered granting the spell from the tutorial code instead, but seeding it with the other start resources keeps every new game consistent.

Unlike LIFE and FOOD, I'll use the two-argument Resource constructor, because a spell count shouldn't be capped at its starting value. I still need to check what maximum that overload implies. I also need to check whether saved games load over this default. A test should confirm that a freshly initialised manager holds exactly one light spell.